There are a few places in the FireMapping code and nearby classes where a value goes into a single-use local variable and is read only once on the next line. The aiming-ray check, the ray-mesh serialization and a couple of similar spots show this. They should be tidied so the value is used inline. Behaviour, serialized key names and stored data must stay exactly the same.

In the point-list override, when the aiming ray is visible, the code stores the result of `AimingRayEntity[0] is Line` in a local named `IDisLine` and then branches on that local. In the serialization method, `Rays__T_float` holds `RayMesh.GetFloatingT()` and `quadRecord` holds `RayMesh.GetQuadRecord(Rays__TotalNumQuads)`, and each is passed straight to `info.AddValue`. None of these locals is used again, and the name `IDisLine` is unclear. Putting each expression where the local was used reads better and changes nothing, because each expression is still evaluated once and in the same order. I keep `Rays__TotalNumQuads` as a local because it is used twice: once as its own value and once as the argument to `GetQuadRecord`.

The same pattern turns up in `RaiseAndRefreshPropertyGrid` and in the mesh builder's triangle array, so I tidy those too. The keys "Rays_T", "Rays_TotalNumQuads" and "RayMesh_QuadRecord" must not change. A round-trip serialization test should confirm that saved files read back the same as before.